When a block's Size is scaled, the world's generated height lookup may not report the same height as World3D.HeightAtPoint over the part of the top that extends past the block's original map rectangle. The two should always agree, since code that relies on the faster lookup would otherwise see the wrong ground height.

World3D.HeightAtPoint is the reference for how high the ground is at a point, and GenerateHeightAtPointLookUp builds a precomputed structure meant to answer the same question. The risk is in which area each one covers. A World3DCube is set up from its map object's rectangle, and Size then scales it. If the lookup fills its cells from the unscaled rectangle while HeightAtPoint follows the scaled shape, a point past the rectangle but still on the scaled top gets different answers. I still need to check how the lookup finds each object's footprint.

This change touches only this test file, so I am pinning the agreement rather than changing the lookup. A cube with z 8 and height 16, scaled 2 by 1 by 2, has its top reach x 48 and z 24, per the test's comment. The sample point (40, 20) is on that scaled top but past the map rectangle. Both HeightAtPoint and the lookup must return 24, which is 8 plus 16. Checking both calls in the same test makes any future mismatch between them show up at once.